The test helper that answers modal dialogs mishandles file dialogs. It types the picked file names into the first combo box it finds, which is probably not the file-name box. It also refills and clicks Open on every timer tick while the dialog stays up, so a dialog that does not close is never dismissed. Separately, tests cannot check what a message box told the user, so new tests on import screens can only check data, not the messages shown.

Today `Answer` polls every 100 ms over the modal open forms. When a form has an "Open" button and `Files` is set, it writes the names into `All(f).OfType<ComboBox>().First()`, clicks Open and skips the form. That first match is probably the folder selector or a ComboBox subclass, not the name box. To pick the right one I keep only controls whose type is exactly `ComboBox` and take the second of those. This is an inference about the dialog's layout, so I should check it against the real dialog.

I also track the forms already tried in a set, so each file dialog gets filled and opened once only. If it is still open on a later tick, it falls through to the general path and is answered by its Yes/OK button, or by setting `DialogResult` to Yes. That way a dialog that rejects the name cannot hang the test.

For messages, the message-box form appears to keep its text in a private field `msgbox_text`. I read it by reflection with the file's `Any` binding flags and append it to a new static `Said` list before answering. Forms without that field add an empty string, because `Convert.ToString` of null gives "". Tests asserting on `Said` should therefore look for a contained message, not exact positions.

The new VietMap import and update tests depend on this. A test should pin down that a picked file really reaches the form, and that a message box's text lands in `Said`.